The report bar on the staff menu (PE010, PE012, PE086, PE088, PE096 and the service-time absences export) has no end-to-end tests. Nothing checks that picking a record in the menu list and pressing a button produces a report for that person. The non-teaching staff chooser is also a separate copy of the teachers' chooser. I want tests that drive the real screens the way an administrator does and read the PDF or Excel file that comes out. Each report should cover the right person, dates, category or group, and show the proper message when there is nothing to print.

When an administrator picks a row in the staff menu, `AbreFicha` loads the record into the tab control. It does not store the chosen key anywhere the reporting side reads from. The report bar's buttons probably rely on `ReportingHelper.Reporting_PK_Pessoal_ListaPessoal` to know whose report to build, so I set it in `AbreFicha` together with the other session values. The non-teaching chooser `JEscolherFuncionariosND` is a full copy of `JEscolherFuncionariosD`: the same list, "Todos" box and print button, with the staff type fixed at 2. Keeping two copies means a fix to one misses the other.

I don't want to keep that copy. I give `JEscolherFuncionariosD.PopulateForm` an optional `Tipo` that defaults to 1, so existing callers behave as before. The ND class then inherits from it. It keeps its own title and its single-argument `PopulateForm`, which passes type 2 with the Word option hidden. Its `PodeImprimir` event shadows the base event and re-raises the base one without the Word flag, so the screens that handle it need no change.

The tests go through the real UI, not by calling the report code directly, because the bug was in the path from menu to report. The `Botao` helper signs in as admin, populates `IdentificaPessoal` and `MenuPessoal`, and finds the grid row whose `DTOListaPessoal` tag has the new record's key. It fires the cell click and then clicks `cmdReport` inside the named bar button. Controls are `Friend` `WithEvents` members, so I reach them by reflection as properties, and I raise clicks through the protected `OnClick`. The helper returns the dialog if a new form opened, or Nothing for reports that print straight away, as PE096 does. The reports finish on a background task whose end runs on the UI thread. `Espera` therefore pumps `DoEvents` for up to 30 seconds, until the downloaded file appears or a new `MyOKMessageBox` shows up. Each run deletes the target file first, so an old file cannot count as a result. The class joins the "Sessao" collection so it does not run alongside other tests that share the session.

Each test inserts its own records with a random marker in the name, so leftover data cannot fool the text checks. PDF text is joined with spaces stripped, so names are asserted as "Ana"+marker. Excel files are read with NPOI, one joined string per row.

The edge cases each need a test. PE010 must include the two November absences and leave out the October one. PE012 must show morning and afternoon slots, including a day with no afternoon, and a staff member with no timetable must give "Não existem dados para imprimir". PE086 must keep only the chosen category and drop teachers in it. PE088 must drop the other group. It must also leave out the December day from the PDF, yet the Excel export has one line per holiday day, which is two for that teacher. PE096 prints for a teacher and refuses a non-teacher with "Impresso apenas disponivel para pessoal Docente." The service-time export must list only the chosen school year's log, and with no year chosen it must say "Não existem dados".

The tests assume existing data: absence type 56 counting as holiday, categories 20 and 21, groups 5 and 6, and a `PastaDownloads` setting. These probably match the test database seed, but I still need to check that.